The Full Screen checkbox on the pause menu's settings screen does not behave like a normal toggle. It is fed the inverted full-screen setting on every draw, so the stored flag can flip back and forth instead of staying as the player left it. The same happens on the main menu's settings screen. The checkbox should show the real current state and change only when clicked, on both screens.

In PMScript's settings drawing, each slider passes the current Settings value into its Components call and writes the result back. The Full Screen line is the exception: it passes IsFullScreen ? false : true, the negation of the stored flag. The comment above it admits this only works if Components.Toggle reverses the value again. Since the result is assigned straight back to IsFullScreen, the flag probably alternates each frame unless that inner reversal exists. MMScript has the same pattern, written as !IsFullScreen, so both screens need the fix.

Rather than rely on a double inversion, I will pass IsFullScreen as it is, like the sliders, and drop the comment. This assumes Components.Toggle returns the new state without inverting its input. I still need to check that, because if it does invert, this change breaks the toggle. The Cancel path, which restores saved values, I leave as it is. A test should confirm the flag stays stable across repeated draws with no click, and flips once per click.